The logging-group delete and add undo commands no longer reliably use the data-logging module's own `Constants` for their singular description (the `AddLoggingGroupLabel` key). Another `Constants` type is probably in scope, which breaks the build or picks the wrong type. Undo/redo text for logging groups must keep showing the right localized label.

`DeleteLoggingGroupCommandWithBackup` builds `ModuleDescriptionSingular` from `LocalizationTextProvider.Default.GetLocalizedText("Bellero.DataLogging.Localization", Constants.AddLoggingGroupLabel)`. `AddLoggingGroupWithBackupCommand` does the same. The bare `Constants` name only works while the data-logging helpers' `Constants` is the one type by that name the compiler can see. With other files shifting their usings and types, the simple name is probably now ambiguous or binds to another `Constants` that has no `AddLoggingGroupLabel`.

I'll write `Helpers.Constants` in both commands. That is a small change, and it probably resolves against the enclosing `Bellero.Modules.DataLogging` namespace. A using alias or the fully qualified name would also work but adds noise for a single use. I still need to check that no other `Helpers` namespace or type shadows it. The plural text keeps its literal "TXT_LOGGINGGROUPS" key. The check is that the project builds and that deleting or adding a logging group shows the localized singular label in the undo description.